In the diagnosis configuration tree, checking a single condition also checks its category, as intended, but the category's checked-changed handling then pushes "on" down to every other condition in that category, and a category forced on at its root can cascade the same way. The same happens while loading the device's alarm configuration, so conditions that should stay unchecked come back checked. Forcing a parent on so it reflects a checked child must not change that parent's other children. Only a real user toggle of a category or the root should cascade down.

Today radTreeViewConfig_NodeCheckedChanged treats every change to a level-1 node as a cascade: it copies the category's state to all of its children. A level-0 change copies to the categories and then to every condition. The handler also forces the parent on whenever a checked node has one, and the load loop near the top of the file does the same for each checked condition and category. The handler cannot tell a user clicking a category from code setting the category on because one child was checked. So one checked condition checks all its siblings, and on load the device's saved selection is overwritten wholesale.

I want a simple instance field, blnForcingParent, set around every place where code forces a parent on: both spots in the load loop and the one inside the handler. The downward cascades for level 1 and level 0 run only when that flag is clear. I prefer this to detaching and reattaching the event handler. Detaching would also skip the handler's own upward propagation from the category to the root, and the root still needs to turn on.

Inside the handler the upward forcing can recurse: condition to category to root. So I save the previous flag value and restore it rather than just clearing it. Otherwise the nested call would drop the flag while an outer forced set is still in progress. The load loop sets and clears the flag directly because it is not nested.

Tests should cover these cases. Checking one condition leaves its siblings unchecked while the category and root show on. Loading a configuration with a single active condition reproduces exactly that selection. User toggles of a category or the root still cascade down to all of their children.